The channel_order_commit command handler has fallen out of step with the classes it depends on. The Command base class, ChannelLink, Channel2 and CommandBuilder have renamed their members, so this handler no longer builds against them. It needs to build again and keep its current behaviour: reparent the channels, then apply their sort order, notify everyone, and reply with a server error on failure. It should match the sibling channel commands that are being updated the same way.

Today the handler overrides GetCommand, which returns "channel_order_commit", and DoCommand. For each pending transfer it resolves the ChannelLink via server.GetChannelById and calls GetChannelInfo to collect the Channel2 objects into channelDict. It then makes two passes. The first sets ParentID from the transfer's Offset, calls SetDatabase and Edit. The second sets SortOrder from Size and saves again. Orders are applied last so they don't get confused. Any exception is logged and the client gets CommandBuilder.ServerError.

The member names this code uses no longer exist on those types, so I am only updating call sites. Both overrides now carry the same unclear name, __n5feceb66ffc86f38d952786c, and are told apart only by their parameter lists. That is legal overloading, but I need to make sure each override still matches the intended base member. The other changes are GetChannelInfo to apu, ParentID to lm, SortOrder to A, SetDatabase to SetConnection, Edit to j, and ServerError to V. The new names are opaque, so I am mapping each one by its role rather than by guessing. I am deliberately leaving the two-pass structure, the returned command string and the log message text alone. Merging the passes into one would risk the ordering problem the comment warns about.

Other command handlers need the same treatment, including channel_add_ban, channel_modify and channel_info, and probably more that still need a look. A test should show that the handler is still found under "channel_order_commit". After a commit, each channel should have the new parent and sort order stored. A thrown error should still produce the server-error reply and the component log entry.